In the parking-space LED code, the loop that builds each frame for a display board uses unclear names for its locals. The running byte total is `num2`, the byte buffer is `numArray`, and the loop byte is `num3`. Anyone reading or changing the checksum logic has to work out what each one holds. I want these names to describe their roles. The frame string and the values sent to `SurplusCtrlLedShow` must stay exactly as they are now.

Today the code concatenates `Move`, `Speed`, `StopTime`, `Color`, `SumTime` and the hex of the text into `t`. It converts `t` with `GetByteArray` and adds up every byte in an int. It reduces that sum modulo 0x100 and formats it as two hex digits inside the "CC…BB5154…FF" string. The same reduced value also goes to `CR.SendVoice.SurplusCtrlLedShow` as a separate argument. The logic works, and the nearby comment already calls the value the checksum. The variable names are the only thing that hides it.

I'll rename `num2` to `checkSum`, `numArray` to `frameBytes` and `num3` to `b`. Every use of the running sum has to change together: the accumulation, the modulo, the `ToString("X2")` in `s`, and the argument to `SurplusCtrlLedShow`. If any of them were left behind, the code would not compile, so a missed use cannot slip through silently.

I won't extract a helper or switch to LINQ `Sum`. The goal is readability with no change in behaviour, and keeping the loop makes it plain that nothing changed. All three are locals in this block, so nothing else needs updating.

A test should pin down the checksum for a known frame. Byte values 0xF0 and 0x20 should give "10" after wrapping. A test should also confirm that the string sent for a sample row is unchanged.